Device configuration in the desktop view models has a few rough edges around failures. When applying settings to a device fails, the error dialog appears, but the code that then tries to reconnect can itself crash if no channel was found for the sensor. When the RS485 device wizard cannot be launched, the failure is swallowed: nothing is logged, the user sees nothing, and the device list is not refreshed. The wizard process objects are also never released. Failures should be reported cleanly, the app should keep running, and devices should be reloaded after a wizard failure.

Three handlers that apply settings to a device share one catch path. Each shows a "Device Error" message box saying it will try to reconnect, then calls `channel.ReconnectToOfflineSensor()` with no check. The channel is probably resolved from the sensor earlier in each method, and it can be null, for example when the sensor is not attached to any known channel. In that case the error handler throws a NullReferenceException from inside itself, right after telling the user a reconnect is under way. The smallest fix is to guard the call with a null check in all three places. The message still appears, and the reconnect only runs when there is a channel to reconnect. I do not want to restructure these handlers, because their shape and message text are fine as they are.

The RS485 and USBH wizard launchers each build a `ProcessStartInfo`, create a `Process`, start it inside a task and wait for it to exit. The `Process` is never disposed, so its handle lingers until finalization. Wrapping it in a `using` block is the natural fix. `WaitForExit` blocks inside that block, so disposal happens only after the wizard has finished, and the flags and `shouldReloadAfterWizard.Set()` keep the same order relative to `Start`.

The bigger gap is in the RS485 continuation. If `proc.Start()` throws, the task faults, for instance when RS485DeviceWizard.exe is missing next to the assembly. The continuation then clears `isRunningRS485Wizard` and requeries commands without ever looking at `tt`. No error is traced, no message is shown, and the exception goes unobserved. Because the throw happens before `shouldReloadAfterWizard.Set()`, the reload branch is also skipped. I will check `tt.IsFaulted`, trace `tt.Exception`, show a "Device Error" box, and set `shouldReloadAfterWizard` myself. That way the existing reload path still runs whenever `rs485Channels.Any()` holds, so channels get rebuilt rather than left in whatever state they were in before the launch. Reading `tt.Exception` also marks the exception as observed. I am using the existing continuation rather than wrapping the task body in a try/catch, because that keeps UI work out of the background delegate.

There are some edge cases. `MessageBox.Show` with `Application.Current.MainWindow` needs the UI thread. The continuation already calls `CommandManager.InvalidateRequerySuggested`, which suggests it runs on the dispatcher, but I still need to confirm which scheduler it uses. The USBH continuation probably deserves the same fault handling, and I should look at what it does today. If `Start` returns false rather than throwing, neither flag is set and no reload is signalled, which is the same as now.

Tests should cover three things. An apply failure with no resolvable channel shows the message and does not throw. A wizard path that cannot be started produces a trace entry and the error dialog, leaves `isRunningRS485Wizard` false, and still triggers the RS485 reload. A normal wizard run still reloads after the process exits.